When the DAM web service URL ("ALDAMWS") isn't configured, this search/export method writes nothing and quietly returns whatever ErrorXML held before, so callers can't tell anything went wrong. It should report a clear "DAMWebservice not found." error instead.

Right now the method looks up WebServiceUrl through GetWebServiceURL("ALDAMWS"). Only when that comes back non-empty does it set up ALServiceHeaderValue, call the service, and write OutputXMl to OutputXmlPathForEmailContent. If the URL is null or empty, the whole block is skipped and ErrorXML is left as it was. That is probably empty, so the caller reads it as success even though no output file was produced. The comment above the check even describes this behaviour.

I'll add an else branch that sets ErrorXML with ALSolutionCommon.PrepareErrorXML("DAMWebservice not found."). That keeps the error in the same format other failures probably use. Throwing an exception would break callers that read ErrorXML, so I'm not doing that. The comment also needs updating to say an error is returned. A test should run the method with no ALDAMWS URL configured and check two things: ErrorXML carries that message, and no output file is written. A second test with a configured URL should show nothing changes on that path.